In the process add/edit screen, the "new form" entry in the form list shifts position whenever the list of existing forms refreshes, because existing entries are removed and re-added around it. The new form entry should stay where it was, so the list doesn't jump under the user.

Today the subscription replaces every ExistingFormSummaryViewModel inside a single _formSourceList.Edit: it removes them all, then adds freshly built summaries, sorted so that forms without a received date come after those with one of the same rank. The NewFormSummaryViewModel is never touched, as the old comment says, so its index is wherever it ends up after the removals and additions. When existing entries sat before it, it ends up somewhere else. I want it put back where it was.

Inside the same Edit, I'll record the new form and its index before removing anything. After the new summaries are added, I'll take it out and insert it at that saved index. Doing this within one Edit keeps subscribers to a single change set. The index has to be capped at l.Count, because if there are fewer existing forms the old index can be past the end. If there is no new form, the index stays -1 and nothing moves. A test should check that the new form keeps its index when the number of existing forms stays the same or grows, and that it goes to the end when the list shrinks below that index.